The keyframe animators' evaluation code is hard to read. Its locals are named m1, m2, t1 and t2, which say nothing about their role: the keyframe at or before the current time, the keyframe after it, the gap between them, and the fraction of that gap already elapsed. In the Quaternion animator the helper names also read backwards. I want these names to state their meaning so the interpolation logic can be followed and checked at a glance. Behaviour must not change.

In this Vector2D animator the evaluation method finds m1, the last ordered keyframe whose key is at or before time times 1000, and m2, the first keyframe strictly after it. If only m1 exists, its value is set. If either is missing or both are the same entry, nothing happens. Otherwise t1 is the key gap in seconds and t2 is the elapsed fraction of it. That fraction goes through m1's easing function into Interpolate. The logic is correct. The names are the trouble. t1 is a duration, not a time, and the example comment has to define t1 and t2 before it can say what they hold.

I'm renaming them to previousKey, nextKey, keySpan and progress. The example comment gets the same names: keys at 0 and 2000 ms and time 0.5 s give keySpan 2.0 and progress 0.25. Adding an explanatory comment beside the old names would not be enough, because the same pattern repeats in the other animators: the Vector3 one, the float one, and the Quaternion one. All of them should use one vocabulary. In the Quaternion animator, NextKeyFrame actually returns the last match and PrevKeyFrame the first. Those helpers should become LastKeyFrameMatching and FirstKeyFrameMatching, and their callers need updating.

The edge cases stay as they are: exactly on a key, before the first key, past the last key, and the same-entry check. This is a pure rename, so existing tests should pass unchanged. If a test is missing, it should pin progress 0.25 for keys at 0 and 2000 ms at 0.5 s, and the last value being held past the final key.